When starting continuous reading fails, the event handlers are cleaned up in two places: locally in the start routine and again by the caller's stop routine. I want one clear owner of that cleanup, with the comment accurately describing who removes the handlers, so later edits don't drift.

Right now the start routine attaches ContinuousTagRead and ContinuousReadException to tmReader.TagRead and tmReader.ReadException before StartReading. If anything throws, the catch detaches both handlers and the method returns false. The comment says the handlers are removed either by Reader_StopContinuousReading or by this catch. I understand that TagReader.StartReading already calls Reader_StopContinuousReading when this routine fails, so the catch probably duplicates that work. Detaching twice is harmless, because removing a handler that is not attached does nothing. Still, two cleanup paths make it unclear which one the next-start guarantee depends on.

I'll make the catch empty so it only swallows the exception and leaves retVal false. I'll also reword the comment to say that Reader_StopContinuousReading must run before the next start, and that the caller does this on failure. I still need to confirm that every caller of this routine reacts to a false result by stopping. A test should force the start to throw, then start again, and check that each tag read reaches ContinuousTagRead exactly once.